Several methods store a value in a single-use local variable only to return it or switch on it on the very next line. Examples are the WM_NCACTIVATE branch of the window message handler and CheckResult. This clutter makes simple methods harder to read. The goal is tidier code with exactly the same behaviour.

In the message hook, the WM_NCACTIVATE case sets handled to true. It then calls NativeMethods.DefWindowProc with wParam and an lParam of -1, puts the returned IntPtr in a local named result, and returns it. CheckResult copies AppSolution.Configuration.Editing.ImportUnsupportedAudioOption into an int named result and switches on that copy. Neither local is used anywhere else. Returning the call directly and switching on the property directly removes noise. Evaluation order and the values seen stay the same: the property is still read once, and the call is still made once after handled is set.

This is purely a readability cleanup. The same pattern appears in other files: the casts on wParam and dwData in the export message handling, and the project title substring. I'm tidying those in the same pass so the style stays consistent. Since the behaviour should not change, existing behaviour is what needs pinning. CheckResult should still return true for option 1 and keep its current results for the other values. WM_NCACTIVATE should still be marked handled and return what DefWindowProc returns.